Saving a server configuration and loading it back should return the same configuration. Property types, the importer's source folder, the storage transformer and the transformer order must survive, with no default fields added on top. Nothing checks this round trip yet, so a regression could go unnoticed.

The existing tests load the example configuration copied by CopyExample and check what ServerConfigManager.Load produces. None of them writes a configuration out with Save and reads it again. That round trip is where extension types can quietly degrade. A ListProperty could come back as a plain property, the importer could lose its type or folder, or MySqlTransformer could turn into a generic transformer. Default fields or transformers that Load probably adds could also pile up each time a file is saved, though I still need to look at how Load fills defaults.

I want one test that loads the example, saves it over itself and loads it again. It should check that the first category still has exactly 8 properties and that "Fuel" is a ListProperty. For the first server process, the tree's AbstractRootNode should be the loaded config itself, the import should be a ResultRecordListImporter whose SourceFolder ends with "source", and the transformer names should be exactly Init through Done in order. "Storage" should still be a MySqlTransformer. I compare the folder with EndsWith because it may be resolved to a full path.